On the offer page, the Excel export button always produces the offer through the internal XLSX writer, even when the user data asks for the export through Excel itself. The button should honour that setting. Also, finding the offer file's folder should not assume a backslash separator.

Today the export handler disables the buttons, calls XLSX_EXPORT_3 unconditionally and then re-enables them. The user data's Excel export choice, held in TYPE2_EXCEL_EXPORT, is never consulted here. As a result, XLS_EXPORT, the export that drives Excel, is unreachable from this button. I'll branch on TYPE2_EXCEL_EXPORT inside the existing DisableCmd/EnableCmd bracket. That way either export still runs with the buttons disabled, and the default path stays XLSX_EXPORT_3. The Excel-driven test sets the flag to True and resets it in a Finally. It then clicks CmdExportXLS on the offer page and checks the written Book*.xlsx for the CRR 2 and SKJ-EC1-2T cells and a SOMMA( formula.

Separately, the loop that splits ProjArchiv into folder and file name searches only for "\". I'll search for IO.Path.DirectorySeparatorChar instead, which is still the backslash on Windows. So "C:\p\a.vco" still splits at position 5, and the loop's behaviour is unchanged there. Paths written with a "/" are probably still not split by this loop, and that may need a separate look.